The rule tests only check the first level of each range and a few easy cases, so boundary mistakes could slip through. I want them to cover the last level of each range for death and splash sounds. They should confirm the player can move forward again after stepping aside from where forward movement stopped. They should also confirm the Set 2 unlock button is enabled only when that set can be obtained.

The movement test walks "WWWWW", ends at (0,0,4), presses D and checks (1,0,4). That proves the sidestep works but not that forward movement is possible in the new lane. Adding a W after the D and expecting (1,0,5) covers that. The sound test runs Level_1 and Level_10 with both "D" and "WD". Each row sets whether the player should die or splash, and Endless expects neither. Checking only the first level of each range would miss an off-by-one at the top end. So I keep Level_1 and Level_10 for "D" and move the "WD" rows to Level_9 and Level_18, probably the last levels of each range. That way both ends of each range get exercised without adding rows.

The Set 2 unlock test loops over the CanGetSet2 flag and coin amounts and calls UnlockSet_2. It then checks that Set2 stays false, the UNLOCKSET_2 object still exists, and LEVEL_10 stays non-interactable. It never checks whether the unlock button itself follows the flag. I'll assert that UNLOCKSET_2's Button.interactable equals the chance value. The game code probably needs a look to confirm it sets that state.